Trial job tests need to check that a bought quiz's question timer keeps running after the player leaves, logs out and logs in again. The logout-and-login-again helper exists only inside the guide tests, so other test classes cannot use it. It should be available to both.

Today `Relogin` is a private instance method in `GuideJobTests`. It taps the settings button, then the `OutGameButtonSprite`, waits for `LoginPanel/loginButton`, taps it, and waits until the `sanguohome` level is loaded with the role's nickname in the name label. It then waits one second. It calls that class's own static `Until` and `Tap` wrappers, which bind its `Failure` handler. `TrialJobTests` now needs the same flow. Copying the method would give two versions that could drift apart.

I'll move it into `SceneKit` as a static method. It takes the `PlayerState` and the caller's `until` and `tap` delegates, so each test class keeps its own failure handling, the same way `SceneKit.Until` and `Tap` already take a failure callback. The guide test then calls `Relogin(role, Until, Tap)`, which probably resolves through a static import of `SceneKit`. The new trial test starts a quiz, sleeps five seconds, backs out, logs in again and reopens the quiz. It asserts the countdown is at 25 or less, which pins down that the timer resumed rather than restarting.